The encryption round-trip test fails now and then. It requires that decrypting with the wrong key returns an empty string, but sometimes other bytes come back instead. The test should only check that the wrong key never gives back the original password.

The test encrypts "p@ss wörd" with cglobal.mglobal.Encrypt and confirms the ciphertext differs from the plaintext. It then confirms that Decrypt with the same key recovers the plaintext. Its last check requires that Decrypt with "another key" returns exactly "". That holds only when the wrong key produces a padding failure, which Decrypt apparently turns into an empty string. The decrypted block under a wrong key is essentially random, so once in roughly 256 attempts its last byte looks like valid padding. In that case Decrypt returns garbage text rather than "", and the test fails intermittently.

I won't change Decrypt to add an integrity check just for this test. Its behaviour with a wrong key isn't what the test is really protecting. The property that matters is that a wrong key never yields the secret. So I'm changing the assertion to Assert.NotEqual against the plaintext and adding a comment explaining the rare valid-padding case. The positive round-trip assertions stay as they are.